The festival calendar shows a daily festival, such as the sunrise festival at dawn, with a doubled "每" ("every") in its date. It should read "每日" followed by the time range. A recurring daily festival should read naturally in the UI, and a test should keep it that way.

GetFestivalDate in TimeModel treats a zero month and a zero day each as "每" on their own. A festival with both fields at zero, meaning it happens every day, therefore gets "每" for the season and "每" again for the day, so the date reads "每每日…". Entries that run every day of one season, with a zero day and a real season, read correctly as "<season>每日". Yearly ones, with real values in both fields, are also fine. The cleanest fix is in the day term: when the month is also zero, it yields an empty string, so the single "每" comes from the season term. I'm keeping the season logic as it is, and the other cases stay unchanged.

The calendar test already checks each festival's text against GetFestivalDate. That comparison would pass even with the doubled word, because both sides share the bug. So I'm adding a literal check on the sunrise festival, ID 1. It takes that festival's item from calendar.ItemList and expects "时间：每日05:00~07:00", which pins down the exact wording.